The VelriTro test classes (layout, About, save and others) each carry their own copy of the same setup and teardown. Each makes a throwaway working folder with an sd/ storage-card folder, switches the current directory to it, clears the program's registry keys, writes the "installed before" registry values, hooks SenseMessageBox and Application.ThreadException, and then undoes all of it. The copies have started to drift, and every new test class means pasting the block again. I want that fixture written once and shared, so each test class states only what is particular to it, such as how it answers message boxes and any extra registry values.

Today VelriTroLayoutTests is a standalone IDisposable. Its constructor creates a GUID-named temp folder with an sd/ subfolder and sets Environment.CurrentDirectory to it. It deletes the Software\VelriTro and Software\HTC\Manila keys, writes SDCard, InstallDir and OnOffSettingsSDCardMustBeRemoveable, and installs a SenseMessageBox.Answer lambda. That lambda records each text in asked, answers No when the text contains "no baseline yet", and otherwise answers Yes to YesNo or YesNoCancel and OK to anything else. The constructor also adds a handler to Application.ThreadException that collects errors. Dispose reverses each step. The About and Save test classes repeat nearly the same code, changing the folder prefix and the answering rule, and the Save class writes the "installed before" registry values in its own Installed() rather than in its constructor.

I'm moving all of this into an abstract ProgramTest base next to TestSupport. Its constructor owns work, sd, asked, errors, the directory switch, the key cleanup and the hooks. Answers go through a protected virtual Answer(text, buttons), which defaults to OK for an OK box and Yes for anything else. The "installed before" registry values become a protected Installed() that subclasses call, because the Save tests have cases with no installation at all. Dispose becomes virtual, so a subclass closes its form first and then calls base.Dispose(). I'd rather use inheritance with an override than a shared helper object, because the message-box rule differs for each class and an override reads plainly in the test file.

Some edge cases need care. The base Answer returns Yes for any box that isn't OK. The layout class's old rule returned OK for buttons other than YesNo and YesNoCancel, so any other button set will now get Yes; I should check which button sets the layout code actually shows. The layout override only adds the "no baseline yet" No case. The Save class's rule depends on its leaving field, which is fine because Answer is only called later, from a message box. Its xml field reads sd in its own constructor, which works because the base constructor has already run. The base also clears Software\WeldeLio, presumably because other test files will use it. The Save class's existing Installed() clashes with the base name, so it becomes InstalledInManualMode and calls the base Installed().

No new behaviour is being tested. The existing layout, About and save tests should pass unchanged, including assertions on asked and errors. The layout tests in particular should still see No to the baseline question and Yes to the others.